Upgrading an older (2.5) database mishandles contribution months that have no usable payment or tariff. A month with a zero tariff makes the upgrade fail and roll back. A NULL or zero payment ends up with an invented 0.01 contribution and a back-computed payment. These months should keep their data: NULL and zero sums stay as they are, and a month with no tariff keeps its stored contribution, rescaled like the other sums.

Right now, in the per-contribution loop, after `DivideBy10000` rescales `PaymentSum` I compute `tempCS = tariff * PaymentSum`. Anything under 0.01 is forced up to 0.01, and the payment is back-computed as `0.01 / tariff`. That is correct for a genuinely tiny positive contribution. Every degenerate case also falls into that branch, though. A zero tariff divides by zero and the transaction rolls back. A NULL payment, held as `Decimal.MinValue`, or a NULL tariff gives a meaningless product. A zero payment comes out as 0.01 with a nonzero payment. The cause is that the `else` treats "no contribution at all" the same as "a very small one".

I'll test both sentinels before multiplying and use 0 when either is `Decimal.MinValue`. The 0.01 floor then applies only when `tempCS > 0`. Everything else, meaning NULL or zero payment, NULL or zero tariff, or a negative product, just rescales the stored `ContributionSum` through `DivideBy10000`. Computing something from a missing tariff would invent data, so I keep what the record holds. For NULL to survive, `DivideBy10000` probably has to pass `Decimal.MinValue` through unchanged, and I need to check that. Tests should run a 2.5 upgrade with a normal month, a NULL month and a zero month, and confirm 1500.50/90.03, NULL/NULL and 0/0. Another case should have a NULL tariff and stored contributions 900300 and 2400, and expect 90.03 and 0.24.